In the CONFIG_GET request handling, the check that grants a longer timeout compares the request's sub-command against bare integers (10080, 10081, 12000). Nobody can tell which operations get the extended timeout. It should name the system-init, system-import and camera-import sub-commands so the intent is clear.

For REQ_TYPE.CONFIG_GET, the handler casts token.m_ReqObj.m_nSubCommand to int and compares it with 10080, 10081 and 12000. On a match it sets nTimeout to 600000. The cast suggests m_nSubCommand is already a SUB_REQ_TYPE value, so comparing against the named members MS_SYSTEM_INIT, MS_SYSTEM_IMPORT and MS_CAMERA_IMPORT reads better and drops the cast. I still need to confirm in the enum that these members have exactly the values 10080, 10081 and 12000, because a mismatch would quietly change which requests get the long timeout. The existing comment notes that the check reads the request object and not the token, and that stays accurate.

I'm not changing the timeout value or anything else in the branch. The behavior should stay identical. A test should check that each of the three sub-commands still gets 600000 and that any other CONFIG_GET sub-command keeps the default timeout.